Both `ByteArrayToImage` overloads in the `selvoVel` helpers name their byte-array parameter `iamgebytes`, a misspelling that also appears in their XML doc comments. It looks careless in IntelliSense and makes the API harder to read and search. The parameter should be spelled correctly and consistently in both overloads and their documentation. The methods' behaviour must stay exactly the same.

Two overloads, one that outputs a `System.Drawing.Image` and one that outputs a `Bitmap`, each take `byte[] iamgebytes`, document it under that name in a `<param>` tag, and pass it to a `MemoryStream`. I want to rename it to `imageBytes`, using camelCase to follow .NET parameter conventions. The `<param name>` attributes have to change too, or the doc comments would point at a parameter that no longer exists. The body otherwise stays the same: the first overload still leaves its stream open on purpose, and the second still wraps its stream in `using`. I leave the comments about stream lifetime as they are.

Renaming a parameter doesn't change the method signature at the binary level. Positional callers are unaffected. Any C# caller using the named-argument form `iamgebytes:` would stop compiling, though, so I still need to search the project for that spelling. Since nothing else changes, I don't need a new test. Existing tests, if there are any, should still pass, and a clean build with no XML-doc warnings about unmatched parameters confirms the rename is consistent.